Several classes across the codebase declare their private members without an access modifier and rely on C#'s implicit private default. Examples are fields, constants, helper methods and P/Invoke externs in the metadata converter, the keyboard extensions, the Less lexer and the status bar control. This is inconsistent with the rest of the code, where access is written out, and it trips the project's style rules that require explicit modifiers. The wanted outcome is that every such member states its accessibility. Nothing about visibility or behaviour should change.

In MetadataToCSConverter, the singleton field `instance`, the `cachePath` field and the static helpers have no access modifier. The helpers are OuterMost, WriteType, IsVisible, Visibility, MethodModifiers, Parameters, GenericParameters, Name and TypeName. Because they are class members, C# already treats them as private. So the code works, but a reader has to know that default to tell which members are part of the public surface. The public GetInstance method sits right beside them with an explicit modifier, which makes the mix look careless. It is also what a style analyzer flags.

The fix is to prefix each of these members with `private`. They are already private in effect, so this keeps the compiled accessibility exactly as it is. I considered making some helpers `internal` or moving them into a shared utility class, since TypeName and Parameters look generally useful. That would widen visibility and change design, though, and this task is only about making the existing intent explicit. I also leave member order, the `static readonly` ordering and the method bodies as they are. Keeping each edit to a modifier keeps the review trivial.

The same pattern shows up elsewhere, so I apply the same treatment in those files. In KeyboardExtensions that covers the constants, the static readonly SpecialKeys array and the three `static extern` DllImport declarations. The modifier goes before `static extern`, and the attributes are unaffected. In LessLexer it covers the non-public constants, the `text` and `position` fields and the helper methods. The public `Comment` constant there refers to the private `OtherToken`, and that still compiles as it does now. In JustCodeStatusBar it covers the readonly controls, the colour fields, `hasErrors` and UpdateColors. Other files probably share the pattern and still need a look.

There is no behavioural test to write, because nothing observable changes. The real check is that the build stays clean and that any style rule requiring explicit modifiers stops firing on these classes. A reflection-based check could confirm that the public surface of MetadataToCSConverter is unchanged, with GetInstance and the other public members still public and the helpers still non-public. That would pin down that no member was accidentally widened.